The DIN 10451 specific printout still picks its type lines and the HDB-F note by the old element-type names. The rest of the program now uses the product-oriented HDBArt names (HDB2er3er, HDBcomplete, HDB_F, HDBZ, DURASteelShearHead), and the design codes now offer their element types under those names. The printout should follow the same names. A 2er/3er rail arrangement should print its inner and outer types, and an HDB-F arrangement should print TypeIn and the HDB-F remark. Otherwise the printed statics either drift from what users select or stop building.

Today the type block in this printing class is a Select Case on Pos.Arrangement.Art. Stegschiene prints the "type chosen" header with both r.TypeIn (inside) and r.TypeOut (outside). Längsschiene, Dübelschiene and Einzeldübel print a single TypeIn line, and any other Art prints no type line. PrintRemHDBF emits its remark only when Art is Dübelschiene, and it reads the rails from the IArrangementService, not from Pos. Other classes such as GeoPlan, ArrangementPlan, SpecificPrintingEC2SWE, CalculationStrategyProvider, InputAssignment and the ETAD/ETANOR design codes are moving to the new HDBArt names. This class would then probably be comparing against names that are stale or no longer carry the intended meaning.

I map by meaning. The arrangement that prints both inner and outer types becomes HDB2er3er, which matches how SpecificPrintingEC2SWE now treats HDB2er3er. The dowel-rail kind becomes HDB_F, both in the TypeIn-only case and in the PrintRemHDBF condition. I could keep the old names as aliases on the enum, but the design codes now list HDB2er3er and HDB_F, so the printout should use the same names. I leave Längsschiene and Einzeldübel alone. I still need to check that they remain valid HDBArt members and mean what they did. The doc comments on PrintRemHDBF and above the Select need the new names so they stay accurate.

A test should check four things. An HDB2er3er position prints the header plus the inside and outside rows. An HDB_F position prints only the TypeIn row and also gets the PrintRemHDBF remark. Längsschiene and Einzeldübel still print TypeIn only. Any other Art, such as HDBZ or DURASteelShearHead, prints no type line and no HDB-F remark.